The work-queue check in the run test uses only a single taker thread against the main thread's additions. So it never checks the case that matters most when the program runs with more than one worker thread: two workers racing for the last unit. The test should exercise several concurrent consumers and still confirm that no unit is lost, none is taken twice, and the queue ends empty.

Right now the test starts one Task that loops calling queue.GetNextWorkUnit() and bumps a plain int nTaken whenever it gets a unit. The main thread meanwhile adds 200000 WorkUnits, then blocks on taker.Wait() and asserts the count and queue.Empty. With one consumer, nTaken++ is fine. But the interesting contention only shows up when two consumers see one remaining item and both try to take it. That scenario is never produced, so a check-then-dequeue race inside WorkQueue would go unnoticed.

I'll pull the loop body into an Action and run it on two Tasks. Because both now share the counter, the increment has to become Interlocked.Increment, and the loop condition has to read it with Volatile.Read. Otherwise a worker could spin on a stale value or lose updates, and the count assertion would be meaningless. The 10-second deadline stays as a guard against hanging.

Waiting on two tasks fits Task.WhenAll. Blocking with Task.WaitAll inside an xUnit test is discouraged, so I'll make the test method async Task and await it. The assertions remain exactly 200000 taken and queue.Empty. That pins down that nothing is taken twice or lost, and that neither worker gets a unit from an empty queue. The comment should also be updated to describe two workers.